The Prints business classes in both the accounting and POS modules still call the old method names on the shared field manager and ID manager. Those managers have been reworked, so these classes no longer line up with them and the Prints screens cannot build or load. The classes should use the managers' current API and behave exactly as before. That means the same column definitions, the same key flags and the same organization-scoped WHERE clause when records are loaded. Printed-form registration, detail and issue data must keep loading correctly for the current user's organization.

In this class, LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.CreateFieldInfo once per column. Each call passes the table name, the column name, a DbType and a key flag. Only PR_KEY is flagged as the key, and the rest pass false. The columns run from PR_KEY and FR_KEY through LIST_ORDER, the PRINTS_ columns, UNIT_ID, DESCRIPTION and QUANTITY as Currency, to the three SERI_ Int16 columns. The loading code builds its WHERE clause in two branches. One branch has a Condittion, joined to the organization part with " AND ", and the other has only the organization part. That part is either GetOrganizationFilter() or, when IsOrganizationFilter is false, GARRERIAMain.IdManager.Filter(TableNameOrig, GARRERIAMain.UserInfo.OrganizationID).

The shared managers now expose these operations as FieldManager.GetFieldInfo and IdManager.GetStringValue. Every Prints class still uses the old names. This one file's fix is small, but the same pattern repeats across the sibling Prints classes in GARRERIA.AccBusiness.Prints and GARRERIA.POSBusiness.Prints, and they all have to move together.

I am renaming the calls and leaving every argument untouched: table name, column name, DbType and key flag, plus TableNameOrig and OrganizationID for the filter. The other option the code suggests is keeping CreateFieldInfo and Filter as thin aliases in the managers. That would leave two names for one operation and postpone the cleanup. A direct rename at the call sites keeps the manager surface single and makes any missed caller fail at compile time, not drift silently. I am deliberately not touching anything else in these methods. That covers the column list, the DbType choices and the excluded-field handling for PRINTS_NAME, which comes from the DM_PRINTS join. Mixing cleanup into a rename would make review harder.

A few details need care. Some sibling classes use the three-argument form without the key flag, for example FR_KEY with DbType.Guid only. So GetFieldInfo needs an overload or a default for that parameter, and I still need to confirm it has one. GetStringValue is concatenated straight after " where " and after " AND ". It therefore has to return a complete SQL predicate scoped to the organization, as Filter did, not a bare value; the name invites that doubt, so I will check the implementation. I also need to confirm that the key flag keeps its meaning under GetFieldInfo. Otherwise PR_KEY could lose its primary-key status and break updates.

Beyond this file, every caller of the old names in the Prints classes of both modules has to change. Several of them are the detail classes with long column lists, including BATCH_NO, UNIT_PRICE, AMOUNT, ACCOUNT_ID_COST, EINV_FORM and METHOD_FORM. A project-wide search for CreateFieldInfo and IdManager.Filter should come back empty afterwards. If it does not, the remaining hits are probably other modules that need the same treatment.

A test should pin down that LoadFields produces the same number of FieldInfo entries, in the same order, with the same names, types and key flags as before. It should also check the generated SQL when IsOrganizationFilter is false, both with and without a Condittion. The organization predicate must appear exactly once and be joined with " AND " only when a condition is present. The branch where IsOrganizationFilter is true should be untouched and is worth a regression check too.